The Ingenico device-interaction activity is hard to follow. The default wait time is a bare 5000 inside the property getter, and the local that holds the response filter is called "transaction", which misleads readers about what it does. I want clearer names and a named default, with no change in behaviour, as part of the wider readability cleanup of the device-interaction activities.

Today, when no wait time is given, the DeviceInteractionWaitTime getter falls back to a literal 5000 milliseconds through GetProperty. Inside Execute, the object fetched with ResponseFilter.GetProperty(responseFilterPropertyName) goes into a variable named transaction. It gets this activity and the "response" delegate prepended as inputs, and its Execute result decides whether we throw "The terminal refused the request." The object is the response filter, not a transaction, so I am renaming it to filter at all three places it is used and in the if-check. That is purely lexical. The comment above the check already speaks of "the filter", so the new name also matches the prose.

For the default, I will have the getter's fallback lambda return _deviceInteractionTimeoutInMilliseconds instead of the literal. That field has to hold 5000, or the fallback silently changes. Its declaration and value still need a look. I am keeping the lambda form so GetProperty is still called the same way. A test should confirm that an unset wait time still resolves to 5000 ms and that a rejected (NAK) reply still throws the same message.